On controllers with memory version 15 and later, the dashboard read exposes only the same live values as the older main screen. It ignores the temperature reminder flag and the alarm flag that the controller keeps in the table's last two bytes. The software therefore cannot tell when a new reminder is due or when the active alarms have changed. The dashboard should expose the reminder flag, and it should report an alarm change once per change, including once at start, so the alarms can be re-read only when needed.

Today Dashboard inherits MainScreen and adds nothing. Its CopyData is the base one, so the two trailing bytes of the command 121 table are never kept. On controllers before version 15, alarms come from the main screen's alarm part through CheckAlarm. For newer ones, the cheap signal is the alarm flag, which the controller changes whenever the active alarms (command 7) change. I plan to override CopyData, call the base first, and then store conv_buf(TableSize - 1) as the reminder flag and conv_buf(TableSize) as the alarm flag. This indexing assumes conv_buf is one-based here, which matches the ActiveAlarm receive code starting its index at 1. I still need to check that against MainScreen's buffer layout.

I expose the reminder flag as a plain property. For the alarm flag I keep a reference value held as an Integer that starts at -1. A Byte can never equal -1, so the first read always reports a change, and the alarms get read once at start. After that, a read returns True only when the flag differs from the last value seen, and it records the new value as it does. A caller that reads it twice loses the second signal, so the polling code needs a look to make sure it checks it once per cycle. ActiveAlarm also needs a receive routine that walks MaxActiveAlarms slots and skips empty ones, where the code is 0. A test should pin down three things: the first read is True, a repeat read with the same flag is False, and a changed byte gives True exactly once.